Menu references that name styles such as InfoGroup, PageGroup, Panel, TabGroup, TableGroup, Tabsheet or Toolbar do not get the matching UID-schema view. The RenderInline and RenderModal options also resolve to the wrong window behaviour. Each name should resolve to the UID style whose view model and view the engine already creates.

In the menu style enum, InfoGroup, PageGroup, Panel, TabGroup, TableGroup, Tabsheet and Toolbar are separate members with their own values. When LayoutUpdateHandler resolves a reference to one of them, MenuLayoutViewModel.CreateChildMenuViewModelAndView probably has nothing to build for it. I will make each one an [XmlIgnore] alias of the schema style it stands for: Group, Collection, Dialog, Record, ItemArray, EditDisplay and Menu. That follows the pattern MENU = Menu already uses. Aliases put the mapping in the type itself, which is simpler than adding translation cases to every switch. Serialization keeps the canonical names.

RenderingOption needs the same treatment. RenderInline becomes an alias of LinkToDisplayOnModalWindow, and RenderModal becomes an alias of DefaultWhenParentInWindowElseLinkToDisplayOnModelessWindow. The switch in the layout code then cannot keep a RenderInline case returning MenuItemKind.Group, because it would duplicate the Dialog case. Other switches on these enums that list both an alias and its target would break in the same way and need a look. Enum ToString becomes ambiguous for aliased values. XML input that spells the old names probably no longer deserializes. Tests should pin each alias to its target value and the option-to-MenuItemKind results.